The browse control tests leave two behaviours uncovered. One is a drag-drop of a site onto the empty space below the last tree node. The other is Find Previous when the selected node is not one of the current search matches. Both are easy to break without anyone noticing. I want tests that pin them down. A site dropped on empty space should end up directly under the root. Stepping back through matches after the selection has moved away should still land on the expected match.

The drag-drop test moves Hilltop around, restarts the session and checks the tree. It never drops anything where there is no node. trvBrowse_DragDrop works out a target from the screen point it receives. Below the last node there is no node to hit, and the intent is that the root is the target. I'll build the point with s.Tree.PointToScreen at x 5 and ClientSize.Height minus 2, which should sit below every node in this small tree. I'll take the PWObject out of the Hilltop node's Tag and call the handler through Ui.Call with a DataObject of the PWObject format. Then I'll assert that Database/Hilltop exists. I have to re-read hilltop after Restart, because the node objects are rebuilt.

The search test steps Next and Previous but always starts from a match. I'll press Find Next twice, then select Database/North, which is not a match, and press Find Previous. That checks nothing throws from a non-match start. I won't assert where that lands, because I'm not sure of the intended result there. Next I'll select North/Inlet/Flow, press Find Previous again, and assert it steps back to North/Hills/Hilltop/Flow. That is the match I expect before Inlet/Flow in the list.

These are test-only additions, so nothing else in this file needs to change. They go in before the existing "zzz" check, which keeps that message assertion last.